In the SX4 display settings screen, each row of the Normal, Alternate, Backup and Neutral Missing lists gets its display ID from the template slot where its item sat. When no slot is known for a row, the screen quietly uses the row's position instead. When template items are skipped, that position points at the wrong entry, so the screen shows a wrong display ID with no error. The slot records also build up across reloads and are shared between the four lists. Each row should show the ID from its own slot, and a missing slot should raise an error.

Right now the SetDisplayItem methods for each mode walk the template's composite values. They count a slot for every entry and add a row only when the item matches something in the item list. For each added row they store the slot in displaySlotIndexes, a single Dictionary keyed by the DataRow itself. Later, SetDisplayIdNormal and its three siblings walk the table rows and look each row up with TryGetValue. If no slot is found, they fall back to the loop counter i and read CompositeValue at that position.

That fallback is the problem. The whole reason for tracking slots is that the row index and the template slot differ as soon as any entry is skipped. So "use i" is not a reasonable default. It gives a plausible-looking but wrong display ID, and nobody notices. On top of that, the dictionary is never cleared. Every reload adds more DataRow keys, all four modes share one map, and stale rows from earlier loads stay referenced. The code gives no sign of when, or whether, those entries are dropped.

I want one ordered list of slots per mode: normalSlotIndex, alternateSlotIndex, backupSlotIndex and neutralMissingSlotIndex. Each list is cleared at the start of its SetDisplayItem block and appended in step with the Rows.Add call. Then SetDisplayId indexes the list by the same counter i it already keeps, with no fallback. If rows and slots ever disagree, the List indexer throws instead of picking a wrong entry. I could keep the dictionary and just delete the fallback, but keying by DataRow still leaves one shared, ever-growing map and ties correctness to row identity. Row order is the thing the display-ID loop already relies on, so a list per mode fits it directly. The parallel code for another screen is being changed the same way: its SourceIndex fallback to Index is dropped in favour of indexing NormalItemSourceIndex and the other lists directly. The two screens should stay consistent.

Some edge cases need care. Indexing by position assumes each DataTable holds exactly the rows added during the latest load. Probably the tables are cleared before the add loop runs, but I need to check that. If old rows survive, the first row's i would map to the new list's first slot and be wrong. Rows added later by other paths, such as a user editing the grid, would now cause an ArgumentOutOfRangeException if SetDisplayId runs afterwards. I'll check the call order. The doc comment already says the method must run after SetDisplayItemNormal, and I'll make it also say that the slots must have been recorded. The template indexer can still throw if the ID template has fewer entries than the slot needs. I'm keeping that behaviour and documenting it, not guarding it.

Apart from the field declarations, the four Clear calls, the four Add sites and the four lookups, nothing else should need to change. I'll search the project to make sure nothing else reads displaySlotIndexes before removing it.

A test should load a template where some item entries don't match the item list, so that rows and slots drift apart. It should then check that each row's displayid comes from the matching slot in the ID template, for all four modes. A second test should load twice with different templates and confirm that only the second load's slots are used. A third should make the row count exceed the recorded slots and expect an exception, not a silently filled value.